The binding for NativeController's discovery-finished callback exposes its single string argument under the meaningless name p0. Handlers of the NativeDiscoveryFinished event must read e.P0, and implementers of IOnDiscoveryFinishedListener see a parameter called p0. Nothing tells them that the value is a JSON array describing the discovered hosts. We want the parameter and the event-args property to carry a descriptive name, apbHostJsonArray and ApbHostJsonArray, so that callers can tell what they receive. The sample program that waits on discovery should use the new name too. One XPath comment on the interface method points at the class instead of the interface and should be corrected.

Today the Java method onDiscoveryFinished(String) is bound with the placeholder parameter name p0. That name runs through every layer. It appears in the marshalling callback n_OnDiscoveryFinished_Ljava_lang_String_, in the invoker's OnDiscoveryFinished, and in the implementor that raises the event. It also appears in DiscoveryFinishedEventArgs, whose constructor takes p0 and whose public property is P0, and in the IOnDiscoveryFinishedListener interface declaration. The string is JSON describing the discovered hosts, but a consumer reading e.P0 cannot know that.

The cause is that the binding had no real parameter name to work with, so it fell back to positional names. The payload is a JSON array of APB hosts, so I'm renaming the parameter apbHostJsonArray everywhere and the property ApbHostJsonArray. A metadata rule that renames the parameter is probably the longer-term fix. It still needs a look whether the project's metadata transforms are set up for that. Either way, the resulting C# surface should match what I am writing here.

Parameter names are not part of the JNI signature. The Register attribute stays "(Ljava/lang/String;)V", the method ID lookup is unchanged, and so is the connector string naming GetOnDiscoveryFinished_Ljava_lang_String_Handler. Only the C# identifiers change. The DoNotTransfer ownership comment and the DeleteLocalRef after CallVoidMethod keep their meaning; I'm only updating the names the comments mention. Native handle locals are renamed to native_apbHostJsonArray to stay consistent with the generator's naming pattern.

The breaking part is the public API. Renaming the parameter of the interface method affects only callers using named arguments. Renaming the P0 property breaks every event handler that reads it. I considered leaving an obsolete P0 forwarding to ApbHostJsonArray, but the event args are a small surface and the known consumer is the console program. That program's NativeDiscoveryFinished handler assigns e.P0 to answer, and I'm changing it to e.ApbHostJsonArray. Other consumers in the solution probably need a search for P0 as well.

The nullability stays as it is. The value comes straight from Java and may be null. The constructor comment already warns about that, and I'm rewording it to name ApbHostJsonArray. The property remains string?. Separately, the XPath comment above the interface method currently points at /class[@name='NativeController']/method[...]. That is wrong because onDiscoveryFinished lives on the nested interface. I'm changing it to the interface path NativeController.OnDiscoveryFinishedListener, which the invoker's comment already uses.

For testing, the property name and the null handling are the points to pin down. A test should construct DiscoveryFinishedEventArgs with a JSON string and assert that ApbHostJsonArray returns the same string. A second case should pass null and get null back. On device, the console flow still needs to show answer set from the event within the ten-second wait. That confirms the marshalling path through the invoker and implementor still delivers the string after the rename.